When a scripted command makes the game code throw something other than a bad-input error, the whole command dispatcher falls over. Overflowing numeric arguments should come back as a plain error reply. Any other exception should be logged, and the frame should still run, the way the engine treats a failing event handler. Separately, inspecting a button only says "button", so you cannot tell buttons apart by their caption.

Today the command runner catches only FormatException, IndexOutOfRangeException and ArgumentException and turns them into "error: " plus the message. A parsed number that is too large throws OverflowException, which is the same class of bad-argument problem, so I add it to that filter. Every other exception escapes the runner. Most of those come from game code that the command triggered. I don't want them to look like a user error, and I don't want them to take down the harness either. So a general catch logs the exception with Debug.LogException, still calls EngineHost.Frame(), and returns "". That matches the success path and what the engine does when an event handler throws. A test should cover one overflowing argument and one command whose handler throws.

For a Button, the value description becomes `button "<caption>"`, with " (disabled)" appended when the button is not interactable. The caption comes from GetComponentInChildren<Text>()?.text, and a button without a Text gives empty quotes. That call skips inactive children, though. The KeyConnection construction in LobbyScene now reuses the button's existing child Text instead of adding a second label, so GetComponentInChildren picks up the right text.